The two energy-restoring helpers in ItemCalculator, RestoreEnergy and RestoreAllPiecesEnergy, keep their working value in a local called "num". The name says nothing, and the helpers adjust that value for the climate and then clamp it, so readers have to trace every line to learn that it is an energy amount. Please give that local a name that says what it holds, so the climate adjustment and the clamping read clearly. Game behaviour must not change at all: the same items restore the same amounts under every climate.

Both helpers work the same way. RestoreEnergy takes a percentage of robot.Configuration.MaxEnergy. RestoreAllPiecesEnergy starts from the flat amount it is given. Each then cuts the value by a quarter under Climates.DARKNESS or raises it by a quarter under MOONLIGHT or SUNNY. RestoreEnergy adds the result to robot.CurrentEnergy and clamps it at MaxEnergy. RestoreAllPiecesEnergy adds it to each of the five parts (head, chest, left arm, right arm, legs) and caps each with Math.Min against that part's own MaxEnergy. The local holding the value is called "num" in both. The comment above RestoreEnergy already describes it as energy, so the code and that comment disagree in tone for no reason.

The fix is a straight rename of "num" to "energy" in both methods. I considered pulling the shared climate switch into a helper, since it is duplicated verbatim. I am not doing that here, because this task is only about clarity and must not change behaviour, and folding code together is a separate decision. I also leave the 0.25F factors and the 100F divisor alone. The switch keeps the same cases and the same fall-through from MOONLIGHT to SUNNY.

Edge cases are really about making sure nothing shifts. The name "energy" must not clash with any field or parameter in scope. The parameters are "robot" and "amount", and the member accesses are all qualified through robot or ClimateManager, so there is no shadowing. Every use has to be renamed, including the five Math.Min lines. Missing one would not compile, so the compiler catches that. The other locals I am giving clearer names to at the same time are separate from this one and do not interact with these helpers.

No other code needs to change, because the local is private to each method. A test is still useful to pin down behaviour. With MaxEnergy 200 and amount 50, RestoreEnergy should add 100 under a neutral climate, 125 under SUNNY or MOONLIGHT, and 75 under DARKNESS, and the total should clamp at the maximum. For RestoreAllPiecesEnergy, the test should check that each part gains the climate-adjusted amount and stops at its own MaxEnergy.